Tests and debug console commands reach into MeshRenderer's private RenderNode field through reflection to inspect an entity's render node. This is brittle: renaming or retyping the field breaks it silently at runtime. They need a plain, compile-checked way to get that node.

Right now the Piece<T> helper in StationMotionTests gets the render node by calling typeof(MeshRenderer).GetField("RenderNode", BindingFlags.Instance | BindingFlags.NonPublic), reading its value from e.Renderer, and casting the result to Node before FindChild(name). The same reflection call is copied into the crop, machine, stations and motion tests and into several console commands. Every copy depends on the field's exact name and flags, and a wrong guess only surfaces as a null or a bad cast when the code runs. The cleaner fix is for MeshRenderer to expose its node through a public Node accessor. This helper then reads ((MeshRenderer)e.Renderer).Node, and System.Reflection can leave this file.

MachineTests' NodeOf returns the node with no cast, as a MeshInstance3D, so the accessor's type probably needs to be MeshInstance3D, and I should check that before settling it. The casts differ by caller. Here a direct cast makes the failure loud if the renderer isn't a MeshRenderer, which suits a test. Motion and Parts use as and ?. so they can still throw "no render node". MachineTests keeps its reflection on ElectricGrid's consumers, so it still needs its using. The existing tests that find named pieces and fruit already cover the new path.